Generating a workspace's ExperimentInfo.xml silently drops real experiments whose folder names merely begin with "src", "bin" or "Icon". An experiment named, for example, "binary_search" never shows up in the index. Only the workspace's own folders (src, bin, bin_x64, bin_x86, Icons) should be skipped, whatever their case. Separately, the date and network type are read only when a file called "Configuration.NetSim" exists, which works only on case-insensitive file systems. Experiments should be indexed from Configuration.netsim alone. The tests should check both behaviours instead of hiding the second one.

Today the generator walks the workspace's folders and skips any name that starts with "src", "bin" or "Icon", compared with case ignored. That prefix test is too broad. It correctly drops bin_x64 and src, but it also drops any user experiment whose name happens to start with those letters. The date and network lookups have a different problem: they check for "Configuration.NetSim" but then load "Configuration.netsim". On a case-sensitive file system the lookup fails unless both spellings exist. The existing test only passes because its helper writes the file under both spellings, and a comment there even admits it.

For the folder filter I'll match exact names against a fixed set: src, bin, bin_x64, bin_x86 and Icons, still case-insensitive. I considered narrowing the prefixes instead, but a prefix test always catches some experiment name, and the workspace folders are a small known set. The risk is that some other workspace folder, say a different bin variant, now shows up as an experiment. I'll list the ones I know of in the doc comment so the rule is clear. For the configuration file, the existence check and the load should use the same "Configuration.netsim" spelling.

In the test, the helper should write only Configuration.netsim. That way the lowercase existence check is what finds the file, and a case-sensitive run would have caught the old mismatch. I'll add an experiment folder named "binary_search" so the prefix bug is pinned. The expected names become binary_search, First and Group, sorted with OrderBy. The existing bin_x64 and src folders stay, so the test still shows that real workspace folders are excluded.

After "First" is deleted and the generator runs again, the old test checked a single remaining element. That should now become an ordered comparison with binary_search and Group. It confirms that regeneration keeps the prefixed experiment and drops the removed one. The checks on First's network and date stay as they are.